The probe attenuation reading for a channel does not respect a user-defined probe. ProbeAttenuation should return the manual attenuation, and ProbeAttenuationAuto should be false, whenever the probe is "User Defined". Otherwise both should follow the auto-detected value, as their documentation says.

Both getters decide between manual and automatic attenuation by comparing rsProbe.Name with "User Defined". Name is probably not the probe's reported name; it is more likely the object's own name. If so, the comparison never matches, so ProbeAttenuation always returns AutoAttenuation and ProbeAttenuationAuto always reports true, even with a user-defined probe. The property that holds the probe's name is ProbeName, so both getters should compare that instead. I am keeping the literal "User Defined" and the exact string equality, and I am fixing both getters together so they cannot disagree. The setters do not change: ProbeAttenuation still writes ManualAttenuation whatever probe is present, and ProbeAttenuationAuto still throws OperationNotSupportedException.

A test should give the probe name as "User Defined" and check that ProbeAttenuation returns the manual value and ProbeAttenuationAuto is false. With any other probe name, it should get the auto value and true.